Today, anyone who can open the permission request details page can view any request by changing the id. Details should open only for the person who created the request, the employee it is for, or a user who manages that employee. Everyone else should get the unauthorized page.

The details action first checks the general permission, returning the "Security/UnAuthorized" view if it fails. It then loads the record with permissionRequestRepository.GetDetailsById(id) and shows it, along with the employee info, with no regard to whose request it is. The fix is to check ownership right after loading the record. Access is allowed if model.AddBy equals CurrentUser.UserCode, if model.EmployeeId equals CurrentUser.EmployeeCode, or if CurrentUser.UserEmployeesFullOption contains the employee. Otherwise the action returns the same unauthorized view it already uses, so the response looks the same as the existing permission failure.

I guard on model != null so the new check does not itself throw on a missing id. A null model still reaches model.EmployeeId two lines later, though, and that case probably needs separate handling. The other actions on these requests, such as edit or print, likely need the same rule and still need a look. Tests should cover four cases. The creator, the employee, and a managing user can each open the page. An unrelated user with the general permission gets the unauthorized view.